The basic data provider round-trip test tries to cover too much. Besides get, count, save and delete, it also checks eager loading of Orders, a parameterised count filter, and reads the saved customer back through a separate lookup helper on the sample app. Includes and filter arguments are covered by other tests, so a failure here is hard to place. The test should cover only the plain path and confirm results against what is actually stored. Separately, the IDataProvider2 test takes its two providers from two separate request scopes, which is not how one request works.

The first test builds a probe customer, calls `GetAsync` with includes of "Orders", checks that the quantities are 1, 2 and 3, and counts orders with the predicate "Quantity > @0" and argument 1. It then saves the renamed customer, reads it back with `app.FindAsync`, and deletes the order by picking it from the loaded `found.Orders`. That one method depends on include handling, filter-argument binding and the `FindAsync` helper. Include and predicate-with-arguments behaviour are exercised in the extension tests and the serialization test, so I want this test to cover only the plain provider calls.

I will get the customer without includes. I will assert the unfiltered count of 4, which fits the quantities 1, 2, 3 and 5 stored before the order with quantity 3 is deleted. I will check the save by comparing the sorted names in `app.Stored<CustomerDataObject>()` with "ada lovelace" and "bob". That reads the store directly and drops the dependence on `FindAsync`, which may then be unused and is worth a look. Since `Orders` is no longer loaded, the order to delete comes from `GetCollectionAsync(null, "Quantity == 3")` with `.Single()`, so the test also fails if the filter matches more or fewer than one row. The final stored-quantities assertion stays as it is.

In the `IDataProvider2` test, the customer and order providers each come from their own `app.Request()` call. In real use both providers belong to one request, so I will create the request once and build both from it. The test then runs the `Orders` include and the later work in a single scope, as in the first test. The assertions themselves stay the same, including that two orders come back for ada.